In MapScreen, the field that holds the name of the GUI element under the pointer is called `pop`, which says nothing about what it holds. Readers of Update have to rely on the comment to work out its meaning. Give it a clear, descriptive name. Behaviour must stay exactly as it is.

Each Update, MapScreen asks the GUILayer `test` to hit-test the mouse position. It stores the name of the element that is hit in the private string `pop`, or an empty string if nothing is hit. It then compares that string with "GUI-iOS-MapArrowRightFrost" on a left-button press while ButtonPressed is false, and starts SlideLoadSign if they match. The name `pop` is unclear and does not say that it holds the hovered element's name. I am renaming it to `hoveredName`. The field is private, so other classes cannot reference it. Every use is in this class: the declaration, the two assignments, the comparison, and the comment above them. I will update all of them and rewrap the comment.

I am keeping the double HitTest call and everything else in the logic as it is, so this stays a pure rename. Hit-testing once and reusing the result would be a separate change. A test only needs to confirm that clicking the frost arrow still starts the load exactly once, and that a second click while ButtonPressed is set does nothing.